When the receive buffer passes 4800 bytes without a complete frame, it keeps the 1000 bytes starting at offset 3800 and throws away everything after that. Those discarded bytes are the newest ones. Trimming should keep the most recent 1000 bytes, so a frame that is still arriving is not lost.

Right now, once bytes are appended and decode() runs, a remaining _datalength above 4800 triggers a trim. It copies _data[3800..4799] to the front, then sets _datalength to 1000 and stindex to 0. Anything at index 4800 or beyond is silently dropped, and that is the freshest data, where the start of the next frame most likely sits. The fix is to copy from _datalength - 1000 instead of the fixed 3800. I compute that start once, into a local, before the loop. The loop body already resets _datalength to 1000 on its first pass, so reading _datalength inside the loop would give the wrong offset. Because _datalength is above 4800, the start is always past 3800. The source range therefore stays clear of the destination range 0..999, and a simple forward copy is fine.

The same fixed-offset trim appears in several sibling readers. Each copy, including the ones that trim in more than one place, needs the same change, and their comments should say "newest 1000 bytes". A test should push more than 4800 unframed bytes followed by a valid frame that straddles the 4800 mark. After the trim, that frame should still decode, and _datalength should be 1000 with stindex at 0.